Several forms have lifecycle handlers named after other forms. The sales order editor's closing handlers are called Frm_OutLib_Edit_*, for example, which makes the code misleading and hard to search. Each form's event handlers should be named after the form that owns them.

In Frm_OutOrder_Edit, the closing handlers are still named Frm_OutLib_Edit_FormClosing and Frm_OutLib_Edit_FormClosed. They were probably carried over from the outbound-library editor. The FormClosing handler returns early when _oPiaoOutOrder is null and eventually clears the field. FormClosed disposes dgvToolButton_表格设置 and hides the container panel, which signals the list form. None of that behaviour needs to change, only the names. The designer wiring for this form also refers to Frm_OutLib_Edit_Load and Frm_OutLib_Edit_Shown. All four subscriptions have to point at Frm_OutOrder_Edit_* names, and the Load and Shown methods elsewhere in this class need the same rename, or the form won't compile.

I'm doing a plain rename rather than wrapping or forwarding through old names, because the designer subscriptions are the only callers of these handlers. The same mismatch shows up in the InOrder and InLib_INI editors, LibPOS, SG_Manager, the backup form and the curve chart form. I'll rename each of them together with its designer hookup. Compiling is the main check. A quick manual close of the sales order editor should confirm the panel still hides and the grid tool is still disposed.